LdapIsAuthenticated currently returns its OTP details as a list of Model.tblld records. Callers need those details as charge/label pairs that fit the shared LD class library types. The method should hand back that shape so downstream consumers can use the data directly.

Right now LdapIsAuthenticated reads CurrentUser.UserName and CurrentUser.Password, clears EmployeeID and Employeepass to empty strings, and starts tblOTPDet as an empty List of Model.tblld before the try block fills it. The element type doesn't match what consumers want. The plan is to change the out parameter to a list of Model.ChargeLabelPair and initialise it with that type. I'll also import LDClassLibrary.Classes, since the pair type probably depends on types in that namespace. Wrapping or converting the tblld list at each call site would spread the same mapping across several places, so changing the signature once is cleaner.

Any code inside the try block that builds tblld entries has to be rewritten to build ChargeLabelPair entries. Every caller that declares an out List<Model.tblld> needs updating too, and those still need a look across the project. The list should still come back empty, not null, when authentication fails or throws. A test should check that a successful login returns correctly mapped pairs, and that a failed one returns an empty list with empty ID and password.